Several test helpers each read the parental gate's sum their own way: one waits on a popup it finds up front, one parses the text without waiting, one calls the controller's answer method directly. Tests should share one way of reading the gate and answer it by tapping the button, as a grown-up would.

Today the parsing of the gate's "a+b=?" text lives in three places. PassGate waits for the text under PopupContainer.Instance and then calls ProcessParental instead of pressing a button. The purchase tests have a private Gate that finds the popup first, waits up to 1 second, and sums only two terms. The Answer helper takes a gate it was handed and reads its text with no wait at all. I want one shared helper on HostTest that returns the gate and the sum, so the others build on it.

The wait has to keep finding the controller again on each try, because the popup may not exist yet. So I use null-conditional access on PopupContainer.Instance as well. It allows 2 seconds and sums every term. PassGate then presses "Answer" plus the sum. Answer drops its gate parameter and uses the shared helper. A test should check that a wrong button leaves the gate open and the right one closes it.